In OpenFolderByPath, the loop over a tree node's children calls each child `header`. That is misleading: these are TreeViewItem children, and each one is either a loading placeholder or a folder node, not a header. The variable should be renamed so the scan reads correctly. This is part of a wider pass that replaces vague local names across the main window code. Behaviour must not change.

OpenFolderByPath walks currentItem.Items by index. When it meets a NoteLoadingTreeViewItem, it expands the node and awaits in 50 ms steps until that placeholder is no longer in Items. It then sets i to -1 so the scan restarts at the first child. Otherwise it casts the entry to NoteFolderTreeViewItem and compares its id with folderId. On a match it selects and expands the node, clears IsRefreshFolders, and then either breaks or recurses with that node. The local holding each entry is called `header`, but it is a child item of the tree, not a header object. For a WPF TreeViewItem, "header" suggests the Header property, which makes the casts and the Contains check read oddly.

I rename it to `child`, which matches what it is: an element of currentItem.Items. I keep every use in step: the type check, the Contains wait, the casts, the IsSelected and IsExpanded assignments, and the recursive call. I do the same kind of rename in the other methods (for example `menu` becomes `treeViewItem`, and `q` becomes `trashStatuses`). I do not restructure anything else, such as replacing the repeated casts with one typed local, so the change stays easy to check. No test should need to change. Existing behaviour of the placeholder wait and the index restart should simply stay the same.